The scheduled-item type that calendars and run clocks use no longer lets callers assign DueTime, Handler, State or IsActive as settable properties. Code that still assigns them this way does not compile, including the breakpoint scheduling for minimum and maximum times in QuantityRangeRequirement and ComponentRequirement. Every caller should set these values through the item's current API, and scheduling should behave exactly as it does today.

In QuantityRangeRequirement and ComponentRequirement, each requirement takes an item from calendar.GetItemPool().Acquire(). It sets DueTime to minimum or maximum and sets Handler to a BreakpointHandler for OnMinimumReached or OnMaximumReached. Then it calls calendar.Schedule. This happens only when the bound is later than currentTime and is not positive infinity. The assignments fail now because ScheduledItem exposes DueTime and Handler as calls that take the value, not as assignable properties. I keep every guard, the acquire, the handler targets and the Schedule call as they are. Only the way each value is passed in changes, so when and whether items are scheduled stays the same. A compatibility wrapper would keep two ways to set the same field, and the item type itself suggests the call form, so I don't add one.

The same mechanical fix is needed wherever an item's IsActive, State, DueTime or Handler is set. That covers memory, storage, facility, function-base, transfer-node and step-definition code. I still need to check places that read these members, for example the comparison against BranchRefreshItem.DueTime, and make sure they still build. IsLinked is only read, so it stays as it is. A test should pin down that a requirement with finite bounds later than the current time schedules exactly one item per bound, with the right due time and handler. It should also check that an infinite bound, or a bound at or before the current time, schedules nothing.